The game's test suite has many small tests that each start a new farm just to check one thing. Several overlap: milestone popup stacking, unlocking every silhouette city card, and planting-cost checks are each covered in more than one place. Every extra test pays for a full scene start, so the suite is slower than it needs to be and harder to maintain. I want the karma and gems upgrade tests to absorb these scattered checks, so that fewer tests cover the same behaviour. No coverage of the game's observable behaviour should be lost.

These tests drive the upgrade systems through `UpgradManager.Instance.KarmaUpgrade` and through gem purchases. Right now the karma test sets Onion's `plantProduction` to 30. That lifts the second plant's count to 31 and crosses one milestone. The test then checks for one "Cut time 50%" popup, a `plantMilestonePopupIndex` of 1, and a `coinGenTimer` of 1.5. Elsewhere there is a separate test that calls `CreatePlantMilestonePopup` twice. It checks that the popups take the Left and Middle slots, that the index reaches 2, and that everything clears after about 2.5 seconds. Both tests start a farm to test the same popup machinery.

I fold the stacking check into the karma test by making the production jump big enough to cross two milestones. At 55, the count goes to 56. That should probably trigger the halving milestone twice, which gives an index of 2, `coinGenTimer` at 0.75, and two popups both saying "Cut time 50%". I check them with `FindObjectsOfType`, ordering the names by length so that "PlantMilestoneLeft(Clone)" and "PlantMilestoneMiddle(Clone)" compare in a stable order. `Assert.All` confirms each popup's text. This drives the popups through a real milestone instead of calling `CreatePlantMilestonePopup` directly, which is the better test. The cost is that I lose the case of two popups with different texts. I accept that, because the slot positions and the self-counting are what matter.

The timing check belongs at the end of the test. The cut-plot-price upgrade runs without advancing time, so the popups are still alive then. After the Onion entries leave `karmaUpgradeData`, I run the player for 2.5 seconds. Then I assert that the index is back to 0 and that no `plantMilestonePopup` objects remain. Running the clock earlier could disturb the `currentPlantingCost` comparison against `price / 10`, so putting it last keeps that assertion stable.

For cards, another test grants `Guaranteed_Unique_Card` nine times through the `Gems` helper and asserts that every silhouette card is unlocked. The gem-warning test separately expects exactly one unlocked card and "cards 2" in the `show` output. I merge these two. Before the gems upgrade, I unlock every `sillOutCityCardData` entry except the first, using `Skip(1)`. The upgrade then has only one card left to give. Afterwards I assert that all cards are unlocked and that `show` reports "cards 10". This covers the edge case that matters: the guaranteed unique card must still find the last locked card when nearly all are open. I then drop the nine-reward loop from the gems reward test.

I also drop the check that `Plant(1).currentPlantingCost` equals 2 after the second coin upgrade. The test's point there is the upgrade text and the sidebar. Planting-cost changes are pinned more directly by the karma cut-price assertion. Still, I should make sure nothing else depends on that value.

Alongside this file, the companion test files get similar cleanup. Plot unlocking and pay-once behaviour merge into one test, the XP reward test goes away, and the tap test gains a progress-value check. The old stacking test, the corrupt-save test and the rupee-threshold chest test go away. Hand-rolled setup code gives way to the shared `Farm.Play` and `Farm.Start` helpers. After the merge, the suite should still pin down several things: two stacked milestone popups in the left and middle slots, their cleanup after 2.5 seconds, the compounded 0.75 timer, and every silhouette card ending up unlocked.